The utility form keeps a BackgroundWorker whose DoWork handler is only ever called directly and synchronously from the constructor, never run in the background. The unused worker and its misleading handler name should go, so the loading code reads as what it is: plain UI-thread setup.

Right now the constructor calls backgroundWorker1_DoWork(backgroundWorker1, new DoWorkEventArgs(null)) directly after Application.DoEvents(). The comment already says the work fills the form's controls and so has to run on the UI thread. The designer still creates backgroundWorker1 and wires its DoWork event to the same method. Nothing appears to call RunWorkerAsync, so the worker is dead weight. It also suggests asynchronous loading that never happens. I could keep the component and actually run it asynchronously, but the method touches controls and has to finish before the category combo boxes and button states are set, so it really belongs on the UI thread.

I'll rename the handler to SL_utility_load_controls with no parameters and call it directly. I'll remove the field, its designer construction and the event hookup, and update the comment. The test harness currently pumps until the worker's IsBusy is false. That wait has to go, because loading now finishes inside the constructor. Tests should pin down that the form's controls are populated as soon as construction returns.